Dragging phone files out of this window to the desktop or a folder does not work the way it does from the cast window. The drag worker in Lv_QueryContinueDrag posts each file to the drag mask and then waits for it to finish, but nothing in this window reads the file. The drop then hangs until the user cancels, and the worker also touches the layout from a background thread. Each dragged file should be read into its temp placeholder and shown on the mask. A failed read should be flagged and a cancel should stop the reading. The drop should be released after the last file.

Today the worker thread loops while IsDrog is set. For each file it sets CurrentFile.CheckboxStates[i] to true, sends FS[i] under MaskToken, and polls every 50 ms while that entry stays true, calling this.UpdateLayout() on each pass. No CurrentFile is set up for this drag, and this window has no handler registered for FilesContentFormPhone under MaskToken. So nothing ever clears the entry or sets IsError, and the worker can only leave through a cancel. UpdateLayout on a non-UI thread is wrong in WPF anyway, so I drop it from the poll.

The cast window already does this read in its loop. I want that per-file logic pulled out of it as the static PortraitWindow.ReadDragFile rather than copied here. It keeps a placeholder that already holds the whole file, treats a null path or a non-positive size as done, and returns whether the whole file is there. In the constructor I register a handler for FilesContentFormPhone under MaskToken. Before starting the worker I create a DragFileInfo with one CheckboxStates slot per file and PaNum set to FS.Count, and I bound the outer loop by i < PaNum. Messenger delivers on the worker's own thread, so the handler must not block it, or the cancel checks in the poll would stall. It therefore runs the read in a Task. It finds its index as the first true slot and clears IsError first. On success it clears the slot, otherwise it sets IsError. It sets IsDrog false on a cancel or after the last index.

Some things still need a look. ReadDragFile installs the target as ConstDefine.CurrentFile. I need to check how that relates to the CurrentFile this worker polls, and whether anything nulls it while the worker still reads it. A test should drag several files and check that each slot is cleared and that IsDrog ends false after the last. It should also check that a failed read raises IsError, that a cancel mid-list stops the reading, and that an already complete placeholder is not read again.